Documents built in the two rendering paths of the MigraDoc reporting code miss the reporter-wide setup that should happen once a fresh document exists. Styles and other shared configuration can be absent or inconsistent. Every generated document should get that setup right after creation, before page dimensions are read or overridden.

In both places a document is built, the code calls mReporter.CreateDocument() and then goes straight to reading DefaultPageSetup.PageHeight and PageWidth into pageHeight and pageWidth before setting PageHeight to 842. Nothing runs in between to configure the new document, so any common setup has to be repeated by hand or is skipped. Both call sites follow the same sequence, one of them inside a try block. I want a single helper, PrepareReporter, called right after CreateDocument in each path, so the setup lives in one place and cannot drift between the two.

The call has to come after CreateDocument, because mDocument probably only exists once that has run. It also has to come before the page size is captured and overwritten, so the saved pageHeight and pageWidth and the 842 override reflect the prepared document. The helper itself still needs writing in this class, and I should check whether it touches DefaultPageSetup. A test should build a document through each path and confirm the preparation is applied and the page height still ends up 842.